The slide animations and the file job record use names that describe the wrong thing, which makes the code misleading to read and maintain. The class that slides graphContainer left and then toggles visibility has a generic layout name and a nested state called "slide in". The class that slides it right and sets the anchor has a "positions" name and a nested state called "slide out". FileJob carries a source path under "Name" and an output path under "Description". I want names that say what each piece is and does, with no change in behaviour.

Today PanelLayout.Run builds a nested SlideInState, points its Form field back at the owning instance, and starts Offset at EmbeddedData.GetInt32(4). It loops while the offset is below Count. Each pass invokes the move action on the owner, sleeps for EmbeddedData.GetInt32(3), and eases the offset toward Count. After the loop it invokes ToggleVisibility. Its doc comment says it slides left and then switches visibility, so it is the slide-out. PanelPositions does the reverse: it slides right toward BaseOffset plus the frame delay and then sets the anchor. Yet its nested state is named SlideOutState. The state names are crossed, and neither outer class name says it animates anything.

The fix is renaming, not restructuring. PanelLayout becomes SlideOutAnimation with a SlideOutState whose back-reference is Parent. That matches the field name the other class already uses, instead of the stray Form. PanelPositions becomes SlideInAnimation with a SlideInState. Count is the slide distance, so it becomes Distance. I could fold the two classes into one parameterised animation, since their shapes are close. But they differ in target, in the easing call site, and in the final step (visibility versus anchor). A merge would risk changing timing or ordering. A pure rename keeps every comparison, sleep and easing argument as it is.

FileJob.Name holds the source path read from the grid's path column. Description holds the result of OutputPathFor. So they become SourcePath and OutputPath. The enqueue site and ProcessFile, which reads the job into filepath, have to follow. Related renames in the same sweep give the batch setup and the converter readable field names: isProcessing becomes stopRequested, the misnamed config flags get names matching their settings, and the temp files become workFile and strippedFile.

Count is probably declared in another part of the partial class, so its declaration and any other readers need the rename too. Whatever constructs PanelLayout or PanelPositions and sets Context, Host or BaseOffset still needs a look. The comment in Run that points at PanelPositions should name SlideInAnimation. The edge case where the starting offset already reaches the distance must still skip every frame and run only the visibility step. Since the loop condition only changes its identifier, that holds.

There is no new behaviour to test, so a test should pin down that nothing moved. The project must still build. A queued FileJob must carry the grid path in SourcePath and OutputPathFor of that path in OutputPath. ProcessFile must still read the source from the job. With the start offset at or past the distance, the slide-out should go straight to toggling visibility. The slide-in should still finish by setting the anchor.